A new set of store tests needs cards for the settings page whose texts, groups, locks and text input are already filled in. Today only the invite tests can build such cards. Without sharing that, every new test class would have to copy the same setup.

Right now the invite tests keep a private static Card<T> helper. It makes an FPCardDisplay subclass and then reflects over that type's public instance fields declared on it. Each field of type Transform, GameObject, tk2dTextMesh or tk2dUITextInput gets a fresh object named after the field. The store tests need the same thing for FPCardDisplayIAPBuy, FPCardDisplayRestorePurchase and FPCardDisplayChangeLanguage, because their price and status texts must exist before Buy or Restore runs. I'll move the helper up into GameTest and make it protected static, so the invite tests keep working through inheritance and the store tests can use it too. The invite tests then no longer need their System.Reflection using. GameTest will, and that probably still needs a check.

There is a small edge case. The store tests declare their own Card<T>(string name) that loads a scene and finds an object. It takes a parameter and has a different constraint, so it sits beside the base helper without a clash. Calls with no argument go to the base helper. The reflection uses DeclaredOnly, so fields inherited from FPCardDisplay, such as buttons, are left unset. The store page adds its button by hand for that reason. The tests should check that the price and status texts are set after a buy or restore, which can only happen if the helper filled in those fields.